The menu code in the AutoCadMenu namespace has build noise and readability problems. A static field is misspelled as `_tempCustomziationSection`. Several calls store their results in locals that are never read (`mgWasRemoved`, `cuiIsSaved`, `wasUnloaded`), and the compiler warns about each of them. Some variables are declared in a roundabout way, as `var x = null as PopMenu`, which needs a comment to explain it. I want these cleaned up so the file builds without these warnings and reads plainly. Menu install, pop-menu creation and unload must behave exactly as they do today.

Today the class keeps three customization sections as statics. The temporary one is named `_tempCustomziationSection`, and a lookup in the macro-collection accessor reads it to find a macro group by `MenuSubPopMenuName`. Three calls assign their results to locals that nothing reads. The removal path assigns `RemovePartialMenu` to `mgWasRemoved`. The install path stores `_customizationSection.Save()` in `cuiIsSaved` and `UnloadPartialMenu` in `wasUnloaded`. The comments next to these calls already say the results are not used and do not affect the return value. `CreatePopMenu` and the unload routine declare `popMenu`, `subPopMenu` and `popMenuItem` with `var` and a `null as` cast only to give them a type. One comment exists just to explain that trick.

The main need is clarity and quieter builds, not a behaviour fix. The misspelling makes the field hard to search for and easy to mistype. The unused locals produce warnings that bury real ones. I rename the field to `_tempCustomizationSection` and update every place that reads it. The accessor is the only reader I can see, but I still need to search the rest of the file for the declaration and any assignment, such as in the initialization code, because a missed reference will fail to compile.

For the unused results, I call the methods as plain statements instead of assigning to a discard. The existing comments already record that the results are ignored, so a discard would add nothing. I do not start checking the return values. That would change control flow in install and unload, and this is a no-behaviour-change cleanup. For the null-typed variables I declare the types explicitly with `= null` and drop the comment that only explained the cast. The scope and initial null value stay the same, so later null checks in those methods behave as before.

Each call keeps its side effects and order. `Save()` still runs before `UnloadPartialMenu`, the "m4" message still prints, and `return true` is unchanged. The surrounding try/catch blocks stay as they are, and the removal call in the uninstall path still has no try/catch around it. As the comment there says, it still depends on `InitializeMenu` having set the path and the partial section.

The same kind of tidy-up is happening in the addin entry points and helpers: unused `DialogResult` and `bool ret` locals, a doubled `Convert.ToBoolean`, and the theme comparison now using `Theme.Dark`. I leave those to their own files. A test would be a build with no unused-variable warnings in this file, plus a manual run in AutoCAD. That run should install the menu, create the pop menu, look up the macro group through the renamed field, and unload, confirming the same messages and menu state as before.